Two timing and cleanup problems in the core game system need fixing. Once playback passes the last BPM change, the current BPM and timing should keep following that last change. When the system tears down, evaluation display objects in both the unused and in-use pools should leave the scene completely. Today they can be left behind.

The BPM update only enters its block when `mCurBpmIdx + 1 < tData.Count`, meaning a next change still exists. Once `mCurBpmIdx` points at the final entry, the guard fails and the whole block is skipped. That probably includes whatever applies the BPM and delay of `tData[mCurBpmIdx]`, so the last segment falls back to the wrong values. I'll relax the guard to `mCurBpmIdx < tData.Count` and keep the `mCurBpmIdx + 1 >= 0` half. The inner while loop already checks `mCurBpmIdx + 1 < tData.Count` on its own, so advancing stays bounded. Relaxing the inner loop instead would be wrong. One edge case: with an empty list and an index of -1, the block is now entered too. I still need to check that its body handles that, so the base BPM path applies as the comment describes. A test should pin down the BPM after crossing the final change, and also an empty list.

In teardown, `GameObject.Destroy(mUnUseEvals[i])` is given list elements that are components. Destroying a component removes only that component, so the evaluation objects stay in the scene. Passing `.gameObject` for both `mUnUseEvals` and `mUsingEvals` removes them entirely.